When a custom report loads its data, every connector fetches its rows, but the fetched rows and the connector objects are thrown away as soon as the loading method returns. Nothing else in the report, such as the rendering step, can use them. The report object should keep the fetched data and the connectors for each connector key after loading, so later steps can work from them.

Right now the loading method builds a local dictionary named datas, and also a local dictionary that happens to be called _GenericConnectors. It loops over Connectors and creates a SqlConnector for each entry. It sets the auto filter data with the selector, stores the connector under the entry key, and adds the result of FetchDatas(context, 0, -1) to datas. Both dictionaries are locals, so all of it becomes unreachable when the method ends. Render(ContexteMetier, CultureInfo) is the obvious consumer, and it has no way to get the rows. The local connector map already uses a field-style underscore name, which suggests the intent was always for it to live on the instance.

The smallest fix is to add two private fields, _Datas and _GenericConnectors, next to the existing report description fields. The load method then assigns new dictionaries to them instead of declaring locals. Because it reassigns them rather than clearing them, each reload starts clean and no keys are duplicated. Both fields start as null, so any consumer I wire up later has to handle a report that has not been loaded yet. Render probably still needs to be changed to read from these fields. A test should load a report with several connectors and check that both maps hold exactly one entry per Connectors key. It should also check that loading twice replaces the previous contents.